The animation user controls in the Animations namespace no longer build. They still refer to the platform check `OsPlatformResolver.IsMac` by a bare name that no longer resolves. These controls need to compile again and keep showing the animated content on non-Mac platforms and the still image on Mac.

This control picks between the animated grid and the still image with `if (!OsPlatformResolver.IsMac)`. The non-Mac branch makes `AnimGrid` visible and starts `AnimationMain`. Judging by the comment, the Mac path shows the image instead. The resolver is probably now reachable only as a member of `TextHelper` in `Calbelia.Harmony.Web.Library.Core.Controls.Utils`, so the unqualified reference breaks the build. I could add a local alias or wrapper that lets the call site stay as it is. Qualifying the call as `TextHelper.OsPlatformResolver.IsMac` and importing the Utils namespace is smaller, though, and it makes clear where the check comes from.

The condition and both branches stay the same, so exactly one of the two visuals still shows. The sibling canvas-based control has the same guard and needs the same edit. Other users of the bare name still need a look. A test should check that `IsMac` true leaves the animation stopped and shows the image, and that false shows the grid and begins `AnimationMain`.